Opening the registration/authentication screen can crash. The view model reads the first state from its States list before the list has been filled from the repository, so the collection is often empty at that point. States should be fully loaded before a default state is picked.

The constructor, or whatever runs this setup, calls InitGenders, then InitStates, then immediately sets State = States[0] and calls PopulateCities. InitStates is async void. It returns to the caller at the first await on repo.AllAsync(), before any State has been added. The States[0] indexer therefore runs against an empty collection and can throw, and PopulateCities would then never run.

The smallest fix that keeps the call order is to make InitStates synchronous and block on AllAsync().Result, so the loop fills States before control returns. Making the whole load path async and awaiting it would be cleaner. But the caller is probably a constructor or a synchronous init method that cannot await, so that would mean restructuring more than this change needs.

Blocking on Result has a risk. If AllAsync captures a UI synchronization context and is called from the UI thread, it could deadlock. I still need to check how StateRepository implements AllAsync.

If the repository returns no states, States[0] still throws; nothing here adds a guard for that.

A test should construct the view model and assert that States is non-empty and that State equals States[0].